Non-administrator users searching customers see customers belonging to other salespeople, specifically any whose salesperson code is greater than or equal to their own. Each salesperson should see only the customers assigned to them, so the list must be restricted to their own code.

In the constructor, an administrator (matched against UsuarioContexto.Funcao) gets an empty ParametrosPesquisaClifor and sees every customer. Any other user gets a filter from ParametrosPesquisaClifor.FIltrarPorCodigoVendedor using UsuarioContexto.Codigo with EnumSQLClausulaOperador.GreaterThanOrEqual. That operator is the bug. A salesperson with a low code sees nearly all customers, and only the holder of the highest code gets something close to their own list. The comment above the branch even documents the wrong operator, so it has to be corrected too.

The fix is to pass EnumSQLClausulaOperador.Equals so the clause matches exactly one salesperson code. The administrator branch stays as it is. I'm keeping the factory call rather than building the clause by hand. I should probably confirm that Equals turns into a plain "=" in the SQL builder, and check how customers with no salesperson are handled. A test should log in as a non-admin and assert that only customers carrying that user's code come back, while an administrator still gets everything.